The string-conversion helpers in MimeRo carry misleading names copied over from the integer converter. StringToDouble and StringToDate take a parameter called strInt, and the long and double converters store their results in a local called nInt. Anyone reading the code or the IntelliSense docs is told these work on integers when they don't. The names should match the type each helper actually handles, with no change in behaviour.

These converters were clearly copied from StringToInteger and never fully adapted. The long converter checks strLong.Length, calls long.Parse, and returns a local named nInt. StringToDouble takes strInt, checks its length, calls double.Parse into an nInt, and returns it. StringToDate takes strInt and hands it to DateTime.Parse. The XML doc param tags in the double and date converters also say strInt, so the generated documentation repeats the mistake. I'm renaming the parameters to strDouble and strDate and keeping the doc tags in step. The locals become nLong in the long converter and dValue in the double converter. The date converter already uses d, so that stays. I'm keeping the existing prefix style rather than adopting a different naming convention, so the file stays internally consistent.

This is a pure rename. The length checks, the culture-dependent parsing, the catch blocks and the DateTime.MinValue fallback are untouched, so no test expectations should change. The one real risk is callers that pass arguments by name, for example strInt: "...". Those would stop compiling, so I need to search the project for named-argument uses before finishing. Existing tests for these helpers should pass unchanged, which is the check that behaviour is preserved.